The test files are tied to a numbered job list in JOBS.md. MenuTests says in its summary that it covers "JOBS.md 1–15, 26, 27", and each test carries a "// Job N" comment. LevelTests and RuleTests refer to jobs in the same way. Anyone reading the tests without that document meets numbers that mean nothing to them. The numbering can also fall out of step with the document without anyone noticing. The tests should describe themselves in their own words, so they stay readable and correct however that list changes.

Today the MenuTests class summary reads "One test for each job of the start, the menus, the shops and the saved progress (JOBS.md 1–15, 26, 27)". Each fact is also headed by a comment from "// Job 1" through "// Job 15", then "// Job 26" and "// Job 27". The test names already say what each test checks, for example BootRegistersTheStoreTriesSignInAtMostThreeTimesAndLoadsTheMainMenu and AndroidLoaderWaitsForTheExpansionFileThenLoadsBootScene. So the job comments add only a pointer into an outside document. That pointer is the problem: it ties the test file to JOBS.md's numbering. If the document is renumbered or dropped, the comments go stale, and nothing in the build would notice.

I could instead keep the numbers and check that they still line up with the document. That keeps the dependency and means keeping the two files in sync by hand forever. A second option is to swap the numbers for short descriptions. But those would only repeat the descriptive method names. Removing the job comments outright is the cleanest choice, because the names already carry the meaning.

The summary still needs to say what the class covers. I'll reword it to "One test for each thing the start, the menus, the shops and the saved progress do", keeping "driven as the example drives them". That keeps the scope of the class clear without the document reference. The helpers between tests, such as Near and the value helper that returns false, 0f or one depending on the property type, are not job-specific, and I leave them alone.

The same wording appears in sibling files, so they have to change together. Otherwise the test suite would be half-numbered, which is worse than either state. In RuleTests, "The rules the menu jobs rest on" becomes "The rules the menus rest on"; the rest of that summary, about prices, progress, locks and stars, stays. In LevelTests, the summary opens "Jobs 16–25:", and that prefix goes. Its description of Level 1, with the truck starting at (0, 1, 0) and the check point at (120, 1, 0), stays as is. The section comment "The rules the jobs rest on" in LevelTests becomes "The rules a level rests on", since that section sits in the level file. I should also search the test project for any other "Job " or "JOBS.md" mention I haven't reached, because leaving one behind would defeat the point.

There are edge cases worth watching. Removing a comment line directly above an attribute must not disturb the [Fact] attribute or the blank line between tests. Each test should stay separated as before. I must not touch any assertion, such as the counts of "sign-in refused" or the saved CoinsEarned values. Whether JOBS.md itself stays in the repository is a separate question; this edit only stops the tests from depending on it.

Since only comments and doc summaries change, there is no new behaviour for a test to pin down. What matters is that the suite compiles and every existing fact still runs and passes unchanged, with the same count of tests in MenuTests, LevelTests and RuleTests. A quick check afterwards that no test file still contains "Job" or "JOBS.md" confirms the references are gone.